The collision detector treats "challenge target" detection exactly like ordinary target detection. With IS_CHALLENGE_TARGET enabled, it fires on objects tagged "Target" and never on the challenge targets themselves. Levels that rely on hitting a challenge target therefore either never register the hit or register the wrong one. Separately, a detector set to the "collision stay" mode never reports a stay contact, while one set to "collision enter" reacts to stay events as well. Challenge targets should be detected by their own tag, and each collision mode should respond only to its own event.

Every collision and trigger handler in ObjCollision checks the other object's tag against the enabled flags. The IS_CHALLENGE_TARGET branch currently compares against "Target", the same string used by the IS_TARGET branch. That makes the flag a duplicate of IS_TARGET, so objects tagged "ChallengeTarget" can never satisfy it. The fix is to compare against "ChallengeTarget" in all four places the condition appears: the enter handlers for both collision and trigger, and the stay handlers for both. If I fix only some of them, the behaviour depends on which typeColl is selected, so all four have to change together. The "ChallengeTarget" tag probably still needs to be checked in the project's tag list and on the challenge target prefabs. Until it is defined and assigned, nothing will match.

The second bug is in OnCollisionStay. It is gated on TYPE_COLL.COLLISION_ENTER when it should use COLLISION_STAY. That means a COLLISION_STAY detector never sets IS_COLLISION from stay contacts. It also means a COLLISION_ENTER detector gets IS_COLLISION forced true and stayCount reset on every stay frame. The fix is to gate on COLLISION_STAY, which matches how the trigger-stay handler's stayCount logic is structured. I am keeping the tag comparisons as literal strings to match the surrounding code rather than introducing constants or CompareTag here.

Tests should cover several cases. A detector with only IS_CHALLENGE_TARGET set should fire on a "ChallengeTarget" object and ignore a "Target" object, in both collision and trigger modes, for enter and stay. A COLLISION_STAY detector should set IS_COLLISION while contact persists. A COLLISION_ENTER detector should no longer be affected by OnCollisionStay.